On the Images tab, a pack's colour swatches can show the wrong colour. After a pack with several colours is loaded, or after one colour is changed through the colour dialog, swatches can end up showing the last colour drawn instead of their own. Each swatch in the pack colour list should always show its own colour.

The form keeps a single 16x16 bitmap, dum, and a Graphics over it, gee. To build each swatch, the code clears dum to the pack colour and hands dum itself to ColorImg. When the pack loads, that happens once per colour through Images.Add. When a colour is edited, it happens again through an indexed assignment. An image list may keep the bitmap it is given rather than copying its pixels. If it does, every entry refers to the same object, and each later Clear repaints all of them.

The fix is to pass dum.Clone() in both places. That gives each entry its own bitmap, and the shared buffer can still be reused for drawing. Creating a new Bitmap for each colour would also work, but it would mean a new Graphics each time too. I'll update the summary comment so it no longer says one bitmap serves every colour. A test should load a pack with distinct colours and check the pixels of each ColorImg entry. It should then change one colour and check that only that entry changes.